The file dialog helpers in CamGuide.Core.Utils use unclear local names. `flg` holds a nullable dialog result, and `path` holds a folder browser dialog object rather than a path. The names should say what each variable holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

Two of the helpers create a file dialog, call ShowDialog, store the bool? it returns in `flg`, and return FileName only when that value is exactly true. The folder helper creates a FolderBrowserDialog in a variable named `path`, compares its ShowDialog result to DialogResult.OK, and returns SelectedPath, or null otherwise. `flg` reads like a flag but is really a tri-state result. `path` makes `path.SelectedPath` look like a property of a string. Both names invite misreading.

I'll rename `flg` to `result` in both file helpers and `path` to `folderDialog`. That matches `fileDialog`, which the other methods already use. It is a pure local rename, so the explicit `== true` check stays as it is, and both false and null still lead to null. Every use is inside its own method, so nothing else changes. No new test is needed, though existing tests that cover these paths should still pass.